The IFC value class used for time quantities has an unclear placeholder name, MeasureValue10, unlike its neighbours such as IfcThermodynamicTemperatureMeasure. Give it a name matching the IFC schema type it represents, so readers and callers building time-based units can tell what it is.

The class MeasureValue10 derives from IfcMeasureValue and implements IfcValue. It holds a double Magnitude, a constructor that stores it, and a keyword property that returns the class's own KeywordText. Its siblings in the file carry their IFC type names, for example IfcThermodynamicTemperatureMeasure. The unit-building code constructs one with 86400.0 and pairs it with a second unit, which is how a day is defined as a conversion-based TIMEUNIT. So this is the IFC time measure, and I'll call it IfcTimeMeasure. I prefer a plain rename to adding an alias or wrapper, because a second name would only keep the confusion alive.

The rename has to reach the class declaration, the constructor, and the self-reference to KeywordText in the keyword getter. It also has to reach every call site, including the day-unit construction in the unit setup code. Other uses across the project probably exist and still need a look. Behaviour must stay identical. A test should check that the day unit still serialises with magnitude 86400.0 and the same keyword text as before.